The chest "unlocking completed" profile event has a garbled type name, ZProfileEventChestUnloccyveTiapleted. It sits beside clearly named siblings such as ZProfileEventChestUnlockingStarted and ZProfileEventChestUnlockingTimeReduced. Anyone reading or searching the chest code cannot tell what it means or find it by the obvious name. It should be called ZProfileEventChestUnlockingCompleted everywhere it is declared, handled, registered or unregistered, so the event family reads consistently. Behaviour must stay exactly the same.

The chest slot widget implements ZIEventHandler for three profile events. It registers them on the "appLogic" bus when shown and unregisters them in DoWillHide. One of them, the completion event, carries the unreadable name ZProfileEventChestUnloccyveTiapleted. Its Handle method checks message.slotIndex against the widget's slot index, just as it does for the others. The only problem is the name. It breaks the pattern of ZProfileEventChestUnlockingStarted and ZProfileEventChestRewardsConsumed, and it defeats any search for "UnlockingCompleted".

I am renaming the type itself to ZProfileEventChestUnlockingCompleted rather than adding an alias or a wrapper. A second name would leave two spellings to keep in sync, and handler registration is keyed by generic type, so a mismatch would quietly drop events. Because of that, every use has to change together: the event's declaration (which I still need to find and update), this widget's interface list, its Register and UnRegister calls and its Handle signature. Other users include the chest manager's handler and its RegisterUnlockingHandlers and UnRegisterUnlockingHandlers pair, ZJobChestUnlockingUpdate, ZUiChestActionPopupController, ZLocalNotificationSchedulerChest, and ZAnalyticsTrackerChest, which also implements ZIMessageHandler for it. If any serializer, message registry or server side keys on the type name as a string, that needs a look. A rename could change wire identity even though C# call sites compile.

Nothing in the handler bodies changes. A compile of the whole solution is the main check that no old reference survives. Beyond that, a test should confirm that publishing the renamed event on the "appLogic" bus still reaches a shown slot widget with the matching slot index. It should also confirm the event still answers ZJobChestUnlockingUpdate, and that analytics still records completion.